When no default sender address is configured, the end-of-job email and the direct-send email fail to use the fallback sender that ordinary job mails use. They build their From address straight from the setting, which is empty, so they break or differ from the other mails. Both should use the same resolved sender as every other mail from the job.

Right now SendDirectEMail and EndProcessEmail each build a new MailAddress from Settings.MailDefaultFrom. The comment in SendDirectEMail already admits this skips the DefaultFrom fallback the constructor applies. So when the setting is empty, these two paths build their From from an empty string while regular mails get WJOMail.DefaultFrom. Constructing a MailAddress from an empty string probably throws. I could repeat the fallback check in each method, but the constructor has already resolved the address into defaultMessage.From. Reusing that keeps a single source of truth, and the two paths cannot drift again. I'll also reword the comment so it says the address includes the fallback.

For the test, I'll turn SendsTheEndProcessEmailAfterTheMails into a theory with two cases: an explicit address and an empty string. I'll set Settings.MailDefaultFrom before the template runs, and assert that the end email's single From mailbox is either the configured address or WJOMail.DefaultFrom. That pins down the fallback for the end-of-job path. SendDirectEMail probably deserves a similar check too.